The device path no longer builds, because the communication library it depends on has been replaced and the left-earbud port is now named differently. The left/right decisions in connecting and closing have to compile against the new library and pick the same side as before.

This code picks a side by comparing port against SDLib.CommunicationPort.LEFT_BUD. It does so in three places: when choosing between _LCommAdaptor and _RCommAdaptor for the device info, when choosing the adaptor handed to UnlockParameter, and in the catch block, where Close gets 0 for left and 1 otherwise. The new library names the left member kLeft, so these references no longer resolve. That is a straight rename. I keep the comparisons as they are and keep the 0/1 mapping, which still matches the convention in ConnectEntity and CommonEntity (0 is left, 1 is right).

I could have compared against a raw integer, but that would hide the meaning and drift if the enum values ever change, so I use kLeft. Other files swap their using SDCS lines for SDLib, and any other LEFT_BUD or right-side references probably need the same check. A test should confirm that kLeft routes to the left adaptor and that an exception closes side 0 for left and side 1 for right.